The parsed game database in DefaultData sits in a public field named just `r`. At call sites such as `DefaultData.Instance.r.Upgrade[...]`, or in customer scripts that copy it into their own `rData`, nothing tells a reader that this is the table loaded from the BathingDatabase JSON.

I want the field to have a descriptive name and every script that reads it to use that name. Gameplay must stay exactly the same. The goal is readability for anyone working on the upgrade, customer and device code.

DefaultData loads `Json/BathingDatabase` through `Resources.Load<TextAsset>`, parses it with `JsonMapper.ToObject<Root>`, and stores the result in the public field `r`. Almost every method in the class indexes into it:
- the Price, Speed, Device, WaitNumber, SolicitCustomers, Drinks, AirConditioner, SaunaRoom, Manager and Upgrade getters check `_level` against `r.X.Count` and read row `_level - 1`;
- `LoadDeviceTODeviceLevel` loops over `r.Device`;
- the DeviceID and Roles lookups scan their lists for a row that matches both id and level.

Other scripts reach the same object through `DefaultData.Instance.r`.

Nothing is broken. The problem is that `r` carries no meaning. Inside this class it reads like a throwaway local. Outside it, `DefaultData.Instance.r.Upgrade[upgradeLevel - 1].GiveExp` makes the reader go and find out what `r` is. I'll rename it to `data`. That says what the object is, and it fits the `rData` locals that the customer scripts already keep.

I could instead add a second, well-named property and leave `r` in place for old callers. That would leave two names for one object, and `r` would probably never go away. Every caller is in this project, so a plain rename that fixes each reference is cleaner. The compiler will flag any reference I miss.

The class's base type needs a check. If DefaultData is serialized by Unity, renaming a public field could drop a value stored in a scene or prefab. Here the field is assigned from the JSON during load, so any serialized value would probably be overwritten anyway. I still want to confirm that nothing relies on it being set in the inspector. I also need to make sure no method in DefaultData has a parameter or local called `data` that would shadow the field. The methods that use it take `_level`, `deviceLevel`, `d_id` or `Rid`, so that looks fine, but I'll scan the rest of the class.

The rename must not change behaviour. Each comparison and index stays the same:
- `_level >= data.Price.Count` and its siblings;
- `data.Upgrade[_level - 2]` for the reward text;
- the `- 1` row offsets;
- the last-match-wins scan over DeviceID.

Only the name on the left of the dot changes. I'm not touching any of the odd spots the comments describe in this edit, such as `aniSpeed` accumulating on repeated calls.

Outside this file, the Upgrade script reads `DefaultData.Instance.r.Upgrade`, and HaveColtherCustomer and NoColtherCustomer assign `DefaultData.Instance.r` to their `rData`. All three move to `data`. I'll search the whole project for `.r` on DefaultData, including any editor scripts, and anything that uses reflection or string-based member access, which the compiler wouldn't catch.

For verification, a clean compile is the main guard. Beyond that, a short play-mode check should confirm that the same rows still reach the UI:
- `GetPriceData` at a given level fills `disPrice` from `Price[level - 1].GiveGold`;
- `GetManagerData` still computes `currentPromptTime` as `defaultPromptTime` plus the row's PromptTime;
- an upgrade click still subtracts the GiveExp of the current level's row;
- a customer spawned from either customer script still gets a non-null `rData`.